"Capital" is misspelled as "Captial" throughout the CapitalBroker symbol conversion code. The misspelling appears in the public conversion methods, the two lookup dictionaries, the convert-info class and the month-format enum. Callers and tests have to copy the typo, which makes the API hard to find and easy to mistype. The public names should spell "Capital" correctly, with no change in conversion behaviour.

Today CapitalSymbolConverter exposes GetSymbolString_FenviviaToCaptial and GetSymbolString_CaptialToFenvivia. It keeps its mappings in public dictionaries named FenviviaToCaptial and CaptialToFenvivia, holding CaptialSymbolConvertInfo entries whose MonthFormat returns CaptialSymbolMonthFormat. The class itself is already spelled CapitalSymbolConverter, and the info type has a CapitalID property. So the misspelling is inconsistent even inside one type, not a deliberate name. I rename every "Captial" identifier to "Capital" outright rather than keep obsolete forwarding aliases. These are broker types, the callers are in this solution, and aliases would only keep the typo alive.

The logic stays the same: the ContainsKey checks, the YYMM-or-MM substring length, the throwing Add calls in the XML loader, and MonthFormat returning MM only for an exact "MM". Apart from the converter and the enum/info file, the order-symbol code that calls the Fenvivia-to-Capital method has to change. I should also search for any other references, for example reflection or config, that still use the old names. The existing converter test only needs the new method names, and its expectations should pass unchanged. "TXF"/"202412" gives "TX12", the spread gives "MTX12/01", an unmapped root keeps the full yymm, the reverse conversion pads the two-digit month with the current year, and "TX" throws ArgumentException. That pins down that the rename altered nothing.